The value factory list carries two private classes that do exactly the same thing. One is a generic number factory whose type parameter is never used. Collapse them into one simple kind so the file is easier to read. The Factories list must keep exactly the same descriptions, in the same order.

Today Factories builds seven NumberValueFactory<T> instances, for byte, sbyte, ushort, short, uint, int and float, plus one StringValueFactory for "String(UTF8)". Both classes only store the description they are given in Descr. The generic one declares T with unmanaged and IParsable<T> constraints, but nothing in its body uses T. So the distinction is pure ceremony. I could keep the generic type on the chance that parsing lands there later, but that is speculative, and the constraints suggest behaviour that does not exist.

I'll replace both with a single private sealed class that takes the description through its primary constructor. Both old types are private, so outside code only ever sees IValueFactory and Descr. Inside the file, I still need to check that nothing type-tests or switches on the old classes. A test should pin that Factories yields eight entries with the descriptions "UInt8", "Int8", "UInt16", "Int16", "UInt32", "Int32", "Float32" and "String(UTF8)", in that order.